Switching the score key at runtime is broken. Data loads only once per process, so a new key never gets its own saved scores, and the next save writes the old key's data under the new key. Each key needs its own scores. Separately, the previous best score should be kept when it is first exceeded.

Today SetKey only assigns selectedKey and, if asked, calls the load. Because scoreDataWasLoaded stays true after the first load, that call does nothing for a new key. The old key's data stays in memory, and a later SaveScores writes it under the new key, which corrupts that key's record. The doc comment even states this. When the key actually changes, I save the current data under the outgoing key first and then clear scoreDataWasLoaded, so the next LoadScores reads the new key. I save before assigning selectedKey so the save still targets the old key. Setting the same key again should not force a save or a reload.

Separately, when currentScore first passes the best score, I store the previous bestScore in _scoreData.oldBestScore before it is overwritten. That way the earlier record survives for display. This field probably needs to exist in the score data type.

Tests should check that switching keys keeps each key's data apart and that reloading the old key gives back its scores. They should also check that oldBestScore holds the pre-run best after it is exceeded.